Saving a project and opening it again silently loses many settings. The stage count, wall option, design code choices and indices, the automatic support and soil coefficient options, the tension option, the deep foundation analysis mode, the view offset and several mesh sizes all come back as defaults or stale values. The right-hand stack diagram type also comes back wrong. The file the writer produces must use the element names the loader actually recognises, so that a saved project reloads exactly as it was. Today every save quietly corrupts user work.

This routine serialises the project into XML with a long run of `X.WriteElementString` calls, one per setting. Option Strict is off, so numbers and Booleans are turned into text implicitly. The loader on the other side is a `Select Case` on the element name. In the case I need to fix there, it already matches `StackDiagramsTypeV`, while this writer emits `StackDiagramsTypeR`. The two sides have drifted apart. Wherever the writer's name differs from the loader's `Case` label, the value is written but never read back. The field keeps its default and nothing reports an error.

The cause is a set of naming mismatches, not a logic error. Some are plain case differences: `Nstages` against `nStages`, and `SPTIndex` against `SPTindex`. XML names are case-sensitive, and the `Select Case` string match probably is too, so these count as misses. Others are entirely different names that the loader expects: `WideWalls` for `UseRightWall`, and `STEEL_CODE` and `STEEL_CODE_Index` for the steel code fields. The same holds for `CONCglobalIndex`, `Support_CodeIndex`, the `SUPd_` pair for the support concrete codes, the `Diaph_` names for the auto-redesign and soil coefficient flags, `Tension`, `AutoDrainageCell`, `deepfnd_Analysis`, `View_Y`, and the shorter `meshNpile`, `meshSoil` and `meshraft`. `ProjectInfoToXML` also needs a fourth argument, `"Project"`. I need to check what that parameter controls in the helper's signature and make sure the loader's project-info reader agrees with it.

I could rename the `Case` labels in the loader to the writer's names instead. I am not doing that. The loader's names are the ones already used in files on disk. Changing the reader would break every project saved before, whereas changing the writer keeps old files loading and makes new saves match them. Adding alias cases on the reader for both spellings is possible, but it doubles the surface and leaves two names per field. I would rather have one name used both ways.

There are edge cases. Any file written by the current writer carries the wrong names and will still lose those values on load. Whether anyone has files from that window needs a look. If so, a few fallback `Case` labels for the old names would recover them. Two comments in this routine name `TimberDesignCode` and `PerformTorque` as what a reader must look for. Those names will no longer be written, so the comments need a look so they do not mislead. `IncludeInReport` appears to be written twice. That is harmless to the loader but worth a check later.

The loader's `StackDiagramsTypeV` branch is assigning into `StackDiagramsTypeL`. On its own, renaming the element here would just overwrite the left value with the right one. Pointing that branch at `StackDiagramsTypeR` is required alongside this change. I also need to confirm that every new element name here has a matching label in the loader's `Select Case`. Anything I guessed wrong will fail silently, exactly like before.

A test should do a round trip. Set every touched field to a non-default value, including different values for `StackDiagramsTypeL` and `StackDiagramsTypeR`. Save the project, load it into a fresh state, and assert that each field matches. A second check should parse the saved XML and assert the exact, case-sensitive element names. That way, a future rename on either side fails loudly instead of dropping data.